The player HUD plays the weapon-select interface sound by a bare index, 49, both when it opens and when it closes the weapon picker. Nobody can tell what that number means, and if the sound table is reordered it silently breaks. The call should refer to the sound by a meaningful name.

In clPlayerHud, opening the weapon select and HideWeaponSelect both call clGameRefs.pSoundManager.mPlaySound(49, false, 1f+Random.Range(0f, 0.2f)). The 49 is a magic number with nothing saying which clip it is. The same cleanup is going on elsewhere: menus, the pause button and the game-over screen are moving from raw indices to named entries on clGameDefs, clMissionDefs and clAppGlobals. So I'll use the shared named sound constant on clGameDefs for the weapons-interface sound rather than add a local field in this class. A local field would duplicate the definition and could drift from the sound table.

The constant must equal 49, or the HUD will play a different clip. I still need to confirm its value where it is defined. The loop flag and the randomized pitch stay exactly as they are. There is little to unit-test beyond checking that opening and closing the picker still plays the same clip.